The skill test scene's grid spawner sometimes places fewer instances than the configured _numberToSpawn. For example, 3 or 7 requested gives only 2 or 6. The scene should always spawn exactly the requested number, laid out in a near-square grid, so that test runs and timings reflect the intended load.

SpawnInGrid currently loops over floor(sqrt n) rows and ceil(sqrt n) columns, which gives floor·ceil slots. That product is not always at least n. For n = 3 it is 1·2 = 2, and for n = 7 it is 2·3 = 6, so the last instances are silently dropped. For n = 10 it happens to work (3·4 = 12), which is why the doc comment's example looks fine. I could compute rows as ceil(n / columns), but letting the outer loop also run to ceilOfInstances is simpler. ceil² is always at least n, and the loop already stops once spawnedInstances reaches the count, judging by the comment's "stopping after the tenth". I should confirm that the early exit really exists in the inner body.

With that exit, an unused trailing row costs nothing. n = 10 still fills 3 rows and stops, so the example holds. floorOfInstances becomes unused and goes, and the summary comment needs updating. The fixed 84×84 Grid could still limit very large counts, and that is worth a look. A test should check that exactly n instances spawn for non-squares like 3 and 7, for perfect squares, and for n = 1.